In the item tests, the wardrobe tests repeat the same four-step tap sequence every time a hair is put on idol 3. The sequence picks a hair tile, selects idol 3, presses OK, then advances a frame. It appears three times across the normal-hair and special-hair tests, and the only differences are the tile path and the script name. This makes the tests noisy and easy to let drift apart. The repeated "dress idol 3" step should be written once, so each test reads as intent followed by assertions. The tests' behaviour and their assertions must stay the same.

Today `Dressing_an_idol_saves_the_hair_and_rebuilds_her_style_stats` and the special-hair test each tap through the wardrobe by hand. The steps are the same each time. First comes a `StandInPlayer.Tap` on a tile under "INVENTORY(Clone)/Parent/" with the tile's script and "SelectHair". Then a tap on "Idol_obj/0/3" via `Inventory_member.SelectIdol`. Then a tap on "INVENTORY(Clone)" via `Inventory.OKBtn`. Last comes `StandInPlayer.Frame()`. The first test does this twice on "MyHair/0/150" with `MyHair`: once to wear the hair, and again on the same tile to take it off. That second pass is why IdolHair3 goes back to "basichair3". The special test does it once on "SpHair/0/11" with `SpMyHair`.

There are two varying inputs, the tile path under Parent and the script type whose `SelectHair` gets invoked. I'll add a small static helper beside `OpenWardrobe`. It takes those two strings, prefixes the tile with "INVENTORY(Clone)/Parent/", and runs the same four calls in the same order. I'll give it a one-line comment saying what the player does. I considered also folding the idol index into a parameter. Every caller uses idol 3, though, and the assertions are keyed to idol 3's prefs, so a fixed name like `WearOnIdol3` reads better than a generic one. The special test's preceding `SpecialBtn` tap and frame stay in the test. Only some callers need that step, and it belongs to switching the wardrobe tab, not to dressing.

The thing to keep exact is ordering. The trailing `Frame()` must run before the assertions, because the prefs and stat strings like "Char_N_3_cool" are presumably written during OK handling and the frame after it. The helper ends with the frame, so this is preserved. The second call on the same tile in the first test must still act as a toggle. It does, because the helper does nothing beyond the original taps. The script name is passed as a string exactly as before, so lookup behaviour inside `StandInPlayer.Tap` is unchanged.

No other files need to change. The tests themselves are the check. Every existing assertion stays put: the "fh_co_150"/"150"/"55" values for idol 3, idol 7's untouched "basichair7"/"10", the revert to "basichair3"/"25", the special "Sh_co_11"/"35" with empty IdolSpHair7, and `AssertRanClean()`. They should pass unchanged, which confirms the refactor is behaviour-neutral.